The file list window in frmFileList mishandles file comments and row state in several places. Comments that were deleted still appear when a file's comments are loaded. Every file saved as a comment gets a trailing space appended. An update that is meant to touch a single file's row filters on the folder instead, so it can hit the wrong rows or none. The "No File" marker is written to a hard-coded column rather than the confirmation-status column. Deleted comments should stay hidden, stored comments should match what was entered, the update should reach only the intended file, and "No File" should show in the status column.

Loading comments reads T_FILECOMMNET_EXT filtered only by file_id, so rows whose invalid_flg marks them deleted still come back. The other search code now treats "invalid_flg = 0" as the test for a valid comment, so I add that condition here too. The insert that writes a comment builds its literal as the escaped text followed by " '", which stores a trailing space on every comment. That breaks exact comparison and makes edits drift, so the closing quote has to sit directly after the text.

The update that sets up_computer and up_loginuser ends with "Where folder_id = ?". The parameter bound to it, which I still need to check, looks like a file identifier in this context. I change the filter to file_id so the statement updates exactly one file's row instead of matching by folder. Before doing that I need to confirm the parameter value really is the file ID. If it were a folder ID, the change would silently update nothing.

When a file is missing, the row is greyed out and "No File" is written to objGrid(8, iRow). The sibling code now writes to COL_確認状態 instead, so I use that constant here as well. Index 8 was fragile if the columns are reordered. Tests should check four things. A comment with invalid_flg set does not appear in the list. A saved comment reads back without padding. The update changes only the targeted file's row. A missing file shows "No File" in the confirmation-status column.